Importing CANopen PDO mapping data rejects or misreads valid entries. The index and subindex fields are stripped of their first two characters before conversion, so values that are not written with a two-character hex prefix get corrupted. Mapping items should be validated against their actual index and subindex, however those fields are written, both at top level and for child mappings.

Right now, before calling IsPDOMappingItemValid, both the top-level parse loop (value[i + 1], value[i + 2]) and the child-mapping loop (valueTemp[j + 1], valueTemp[j + 2]) call Remove(0, 2) on the index and subindex strings and then pass them to TransFormToInt. That assumes every field starts with a two-character prefix such as "0x". If a field lacks the prefix, real digits are dropped and the check runs against the wrong number. If a field is shorter than two characters, Remove throws. The mapping-length argument, value[i + 5], already goes to TransFormToInt without stripping. So the fix is to pass the raw strings to TransFormToInt in both places and let it interpret the format.

Before relying on this, I still need to confirm that TransFormToInt really handles an optional "0x" prefix and hex digits. If it doesn't, the prefix handling belongs there, not at the call sites. The PDOMappingItem construction right after each check probably parses the same fields, so I'll check it for the same assumption. Tests should cover index and subindex given with a "0x" prefix, without one, and as a single character, at both the top level and in child mappings.